The map UI compares level types against bare integers, using 2 for the TJL levels. That is hard to read and easy to break if the level data type enum changes. The map screen's TJL checks should use the named level type, and so should other call sites that test level types.

In MapUIControler, the TJL star and zone logic filters DataManager.Levels.Objects for levels with Type == 2. Later it checks whether the current level from GameRunningData.Instance.LevelId has Type == 2 before setting isTJLFlag and currZoneIDTemp. Judging by the other call sites, LevelData.Type now appears to be the DataTables.LevelDataType enum. So these comparisons should name DataTables.LevelDataType.Tjl instead of relying on the literal 2. The change does not alter behaviour, as long as Tjl keeps the value 2, and that still needs a look against the enum definition.

I keep the FindAll predicate and the null check on currLevel exactly as they are. Only the compared constant changes. The same cleanup is already in the other places that tested types against magic numbers: the Zombie boss warning check, which compares against Quest, and the GiftUIControl gem purchase check, which compares against Gift_Types.WUQI. A test should confirm that TJLMaxZone and the TJL branch on the map screen are still computed for type-2 levels.